Singleton access is spelled `SingletonMono<X>.instance` throughout the game code, for example in LeagueManager, FixtureTeamDisplay, AthleteDisplay, TeamSummaryPanel and PreMatchReport. This is verbose and makes call sites noisy and harder to read. Callers should reach each manager as `X.instance` directly, with unchanged behaviour.

In LeagueManager, `teamWithFixtureIndex`-style lookup returns the player's team when the index is 0. `allTeamsInLeague` appends the player's team after `teamsInLeague`. Both reach it through `SingletonMono<TeamController>.instance.playersTeam`. Because TeamController derives from `SingletonMono<TeamController>`, the static `instance` member is inherited and can be named through the derived type. `TeamController.instance` therefore resolves to the same static field. Only the spelling is in question, not the behaviour. A wrapper property or a cached field would add indirection for no gain, so I'm simply using the shorter form.

The same rewrite has to happen everywhere the generic form appears. That includes AthleteRoster, TournamentController and LeagueManager lookups in the display and panel classes. Other files still need a search. No logic changes, so the index-0 branch, the bounds check and the list contents stay as they are. A compile and a quick check that `allTeamsInLeague` still ends with the player's team is enough. Nothing new needs a test.